The software unit wrapper does not translate engineering failures the same way in every member. Compile, ExportConfiguration and ExportCrossReferences guard only part of their work. If reading the unit's name for a log line or an output path fails, or the unit goes away part-way through, a raw EngineeringException or NonRecoverableException reaches the caller instead of an OpennessAccessException. Every public member should report such failures as OpennessAccessException with the trimmed message and log it, covering the whole operation. Each member should also point to the interface member it implements, so callers find the contract.

Today the class routes engineering calls through a private Call<T> helper. It runs a lambda, catches EngineeringException or NonRecoverableException, wraps the trimmed message in an OpennessAccessException, logs it with an empty message and throws it. For the query methods (GetName, GetPlcTagTables, GetProgramBlocks, GetSystemBlocks, GetUserDataTypes, GetExternalSources), the lambda is the whole body. That is fine, since each list result is materialised with ToList inside it, so no lazy enumeration escapes the guard.

The gap is in the methods that do more than one thing. Compile reads _plcUnit.Name for its opening log line before calling Call, so that read is unguarded. ExportConfiguration guards building the SoftwareUnitConfiguration, but it reads _plcUnit.Name again for BuildPath and for the success log outside the lambda. ExportCrossReferences does the same after fetching the cross references. An engineering exception at any of those points surfaces untranslated, which breaks the contract the rest of the wrapper gives.

I could widen the lambdas and keep Call. But the helper is exactly what made this easy to get wrong: the guarded region is one expression, and the statements around it look like part of the method without being protected. The Portal class is moving to explicit try/catch blocks with the same filter, the same openEx construction and the same _log.Error(String.Empty, openEx) shape. I'll do the same here and drop Call. Each public method body that used Call then sits entirely inside its own try, so whatever the method touches is covered. That includes the log lines, the name used in paths, and the compiler message loop in Compile. The duplication is real, but it is a few lines per method and reads plainly. Keeping the same logging call as the old helper means the log output is unchanged in form.

Edge cases are mostly about the filter. Only EngineeringException and NonRecoverableException are translated. Anything else thrown by BasicHelper.WriteXml or BuildPath, such as file-system errors, is probably not one of those and will still pass through as before; I don't intend to change that. The All helper and the Select projections stay as they are, and every list is still built with ToList inside the try. GetNamedValueTypes keeps its current body; it only gains a cref to its interface member, as ExportConfiguration does alongside its existing summary.

Alongside the guard change, I'm adding a see cref to each public member, pointing at the matching ISoftwareUnit member in OpennessContracts.Interfaces. This ties each implementation to its documented contract, the way Portal's members are being annotated. I still need to check that every referenced interface member exists under those names, or the doc build will warn.

A test should pin down the widened coverage. It needs a software unit whose Name access, or the unit itself, fails with an engineering exception part-way through. Then Compile, ExportConfiguration and ExportCrossReferences should each throw OpennessAccessException, not the raw engineering type. The message should equal the trimmed original, and one error should be logged. It's also worth checking that a successful ExportConfiguration still writes SoftwareUnitConfiguration.xml under a folder named for the unit and logs the success line. The query methods should keep returning fully materialised lists.